The purchase invoice service has fallen out of step with the rest of the services, which now compare status fields as integer codes against the shared Spanish-named model enums. It still refers to the older English-named enum members (Counted, Delivered, Invoiced, NonBillable, Inclusive), to a separate estimated-invoicing mode enum and to an old payment-method column name. It needs to line up with the model again so it builds and behaves as before. Counted invoices must stay undeletable, only billable receipt notes may be invoiced, and estimated instalments must be checked correctly.

Today this service checks several status fields against enum members that the rest of the codebase is moving away from. Delete refuses counted invoices by comparing EstadoFactura with EstadoFactura.Counted. The invoicing loop picks receipt notes whose EstadoAlbaranCompra equals EstadoAlbaran.Delivered, both on the first pass and in the FindAll that groups a supplier's remaining notes. The note-linking code sets Invoiced, and the unlinking code sets Delivered back. The VAT breakdown is skipped when TratamientoIVA equals Inclusive. The payment-recalculation check watches IdSysFormaPago. The estimated-invoice paths compare against ModoFacturacionCompraEstimadaEnum.PorContrato and EstadoFacturaEstimada.NonBillable or Invoiced.

The sibling services (sales notes, customer invoicing, purchase notes) are being moved onto one set of model enums compared as integers, for example (int)EstadoAlbaran.Facturado and (byte)EstadoAlbaran.Facturable. The entity properties here are probably plain integer codes as well. So this file has to compare against the same names, cast to int, or it stops matching the model. I will keep each check's meaning and only change the names it uses. Counted becomes EstadoFactura.Contabilizada. The purchase-note states move to a purchase-specific EstadoAlbaranCompra enum, with Facturable for notes ready to invoice and Facturado once linked. Estimated instalments use NoFacturable and Facturada. The mode check goes through Configuracion.ModoFacturacionEstimadaEnum.PorContrato. The payment-method column becomes FacturaCompraColumn.IdFormaPago.

I could reuse the sales-side EstadoAlbaran for purchase notes too, since the old code did that with Delivered and Invoiced. But the sales flow has its own states, such as Servido becoming Facturable, and purchase notes have their own lifecycle. A dedicated EstadoAlbaranCompra keeps the two from drifting into each other. Comparing with explicit int casts also matches how the other services write it, rather than adding implicit conversions.

Two mappings need care. The VAT gate used to skip the breakdown for Inclusive, and the member I have to use is TratamientoIVA.Exento. I have to confirm that Exento carries the code the old member stood for, because if the numbers differ, invoices would silently get or lose their IVA amounts. Likewise, IdFormaPago must be the column that actually changes when the user picks a different payment method. Otherwise due dates would stop being regenerated. The comments mentioning "Delivered" and "Entregado" now describe Facturable, which is fine as long as the codes match.

The grouping predicate and the first-pass check must use the same state. A note that GeneraFactura has already set to Facturado then drops out of later passes and is not invoiced twice. The unlink path must reset to the same Facturable value the loop looks for, so an unlinked note can be invoiced again. The EstadoFacturaEstimada checks sit in both the per-contract and the per-article paths and must change together. Other callers of these enums elsewhere in the project probably need the same treatment, and that still needs a look.

Tests should cover several cases. Deleting an invoice in the Contabilizada state throws exc_CantRemoveCountedInvoice before any transaction opens. Generating invoices picks only Facturable notes, groups them per supplier, and leaves them Facturado and blocked. Removing a note from an invoice returns it to Facturable and unblocked. An invoice with the exempt VAT treatment skips the breakdown, while others compute ImporteIVA and ImporteIVAEuro. Changing the payment method triggers recalculation. An instalment that is NoFacturable or already Facturada is rejected with its existing message in both invoicing modes.